The Full and Composite constructors across the Application namespace copy values by calling the shared Apply helper as if it were a member of each class (`this.Apply(...)`). They should call the shared helper on `ApplicationCommon` directly, so copying behaviour never depends on what members a type happens to have.

Today every `Full(object)`, `Full(object[])` and `Composite(obj, join)` constructor calls `this.Apply(...)`. This probably resolves to an extension method on `ApplicationCommon`. That form is fragile. If a class or base class ever gains its own `Apply` member, the constructor silently binds to that member instead. It also hides which helper actually does the copying. Calling `ApplicationCommon.Apply(this, ...)` removes that ambiguity and keeps the same arguments. I prefer this to renaming the helper, because renaming would touch every caller and gain nothing. It also leaves room to drop the extension form later, which still needs a look.

The arity must carry over exactly. The `object[]` overload has to reach the array form of `Apply`, not the single-object form, and the two-argument Composite calls must keep `obj` before `join`. I'll search the whole project for any remaining `this.Apply(` callers. Tests should pin down that a `Full` built from a source object copies the matching properties. `GetAllForFilter` relies on this for `HierarchyLevel`. A Composite should take values from both the target and the join.